In TransitionHandler, GetState and GetStateIndex each copy the lowered state name and the lowered list entry into throwaway temporaries before comparing them. That is noise when reading the lookups. I want the comparison stated directly, with identical matching behaviour: case-insensitive, first match wins, null input still throws.

Both lookups loop over m_states. Inside the loop they declare str1 and str2, assign state_name.ToLower() and m_states[i].name.ToLower(), then compare the two with ==. GetState returns the matching state and GetStateIndex returns its index. The locals add nothing because each is used exactly once. I'll fold the two ToLower calls into the if condition itself. I'm not switching to string.Equals with an ignore-case comparison, although that would skip the allocations. It could differ from ToLower on culture-specific characters. It might also change what happens when state_name is null, which the comment says throws. A plain inline keeps everything the same: the same calls run in the same order, the loop still returns on the first match, and a null state_name still throws on its first ToLower call as long as m_states has at least one entry.

ComponentTransitions has copies of the same two methods, so I'll inline those the same way to keep them consistent. A test should check three things. A differently-cased name finds the state. With duplicate names, the first index wins. A name that is absent falls through to the existing not-found result, which for GetStateIndex the comment gives as -1.